Panning the telescope goes too far. At full look input the world image keeps sliding after its edge has met the edge of the view, so blank space shows past the picture. With a 1920 by 1080 world image in a 1280 by 720 view, the pan should stop at ±320 horizontally and ±180 vertically from the centred start. It should not reach twice that. Players should never be able to look off the edge of the scene.

In UIPlayerBasedEffectsTelescope, setup takes the world image size and subtracts the canvas rect size, then uses the result as the pan limit each way. Its comment gives the example 1920x1080 on a 1280x720 canvas leaving ±640 by ±360. The image starts centred, though. Moving it 640 to one side shows 320 units of empty space beyond the edge. The total slack, world minus view, has to be split across both sides, so the limit each way is half of it. I'll set worldBounds to (worldBounds - screenRectBounds) * 0.5 and fix the comment to say ±320 by ±180. I'd rather correct it at that one spot than halve it wherever the clamp is applied, so worldBounds keeps a single meaning. I should still check the clamp code to confirm it treats worldBounds as a symmetric ± limit around the start position. If the image is smaller than the view, the value goes negative. That case already behaves oddly today, and this change doesn't address it.

The test in CharacterTests builds a telescope canvas prefab by hand. It has a 1280x720 RectTransform and a "World" child, with the world image left at the view's default 1920 by 1080, and it is registered at "Prefabs/UI/Telescope-Canvas". The test then seats the player and holds LookDeltaX at 1 and LookDeltaY at -1 for 120 steps, which pans about 2000 units, well past either limit. It then asserts that the shown world sits at (320, -180, 0) and that no exceptions were raised. That pins both axes, the sign of each, and the halved limit itself.